The background manager works, but a few methods are harder to read than they need to be. In `ShootingStars` a local float is named `random`, the same name as the class's seeded random generator, so a reader can't tell at a glance which one a line refers to. Elsewhere, locals are declared with throwaway values and then assigned, results pass through temporaries for no reason, and the instantiated shooting star has an awkward name. I'd like these methods tidied so the intent is clear, with no change to behaviour: same spawns, same positions, same random sequence for a given seed.

Today `SpawnCloud` declares `cloud` as null and assigns the `Instantiate` result on the next line. `SpawnCelestialBody` sets `spawned` to 0 and immediately overwrites it with `random.Next(0, mediumBodiesPref.Length)`. `NextFloat` stores the scaled double in `val` before casting it to float. `ShootStar` names its instance `shootStar_var`. The one that actually causes confusion is in `ShootingStars`: the roll from `NextFloat(0f, 1f)` goes into a local called `random`, which hides the class field `random` that `NextFloat` and `SpawnCelestialBody` use. The code only compares that roll against `0.03f`, so nothing is broken. But anyone editing the shower loop later who writes `random.Next(...)` would be pointing at a float, not the generator.

I'll collapse each declaration and its assignment into a single initialised declaration. I'll return the cast expression directly from `NextFloat`, rename the roll to `roll`, and rename the shooting star instance to `star`. I'm not restructuring any logic: the repeat-avoidance wrap in `SpawnCelestialBody`, the 35-star loop, and the position maths all stay as they are. Renaming the local is better than qualifying the field with `this.`, because it removes the shadowing outright instead of relying on every future edit to remember it.

The order of calls to the seeded generator has to stay exactly the same, or a given seed would produce a different background. Each merged declaration still makes the same single call at the same point, so the sequence holds. `NextFloat` still computes in double and casts once at the end, so its results are bit-identical. Inside `ShootingStars`, every later use of the old local name needs renaming too, and the compiler will flag any I miss. A useful regression check is to seed the manager, record the output of `NextFloat`, the chosen celestial indices, and the cloud and star positions, then confirm they match before and after the cleanup.